The startup test builds its own fresh game: it starts a local game server, points the game at it, resets the frame loop, clears the boot director's singletons by reflection, then registers the host's scenes and loads "title". New test classes for the standalone scenes and the script-facing services need the same fresh start and boot. Copying this setup into each class would let the copies drift apart. All test classes should share one way to reset and boot the game.

Today StartTests owns a GameServer field started per instance and sets GAME_SERVER_URL to its BaseUrl. Its private FreshGame calls EngineLoop.Reset and nulls s_m_instance on SystemManager, NetworkWork and KopiLuaControllerUtility by reflection, and Dispose calls it again before disposing the server. The test itself calls Host.Scenes.Register, loads "title", runs until "Logged in: " appears within 3000 frames, and only then asserts IsSystemStart. Scene tests and service tests need the same reset, and the service tests also need to boot a scene of their choosing on a started system. So I am moving this into a shared TestGame helper with Fresh() and Start(), and Start takes an optional scene. StartTests keeps its Console capture but calls TestGame.Fresh in the constructor and Dispose, and TestGame.Start in the test.

Start probably runs the loop until the system has started, so I assert IsSystemStart right after it rather than after the login wait. That makes a boot failure show up as its own failure instead of as a timeout. The server's lifetime now belongs to the helper. I still need to check that each Fresh leaves GAME_SERVER_URL pointing at a live server and that the server is released, since Dispose no longer does that here. The list of singletons to clear should live only in the helper. PluginTests still nulls SystemManager's instance on its own and is worth a look. Console.SetOut stays after Fresh and before Start, so boot output is still captured. The test should keep pinning the login message, lua_title existing, the "Player" nickname and a non-empty playerId.